The viewer control carries repeated and dead code. Each units setting (units, units of mass, imperial precision) repeats the same compare, assign, raise UnitsChanged and redraw steps in its setter, so keeping them consistent means editing several copies. The control also has a public method for setting selected entities' face and edge transparency that nothing seems to use, since the form's track bars set transparency directly. I want the duplication folded together and the unused method gone, with no change to what users see: unit changes still notify listeners and redraw, and only when the value actually differs.

Today the Units, UnitsOfMass and ImperialPrecision setters each compare the new value with the backing field. Only when it differs do they store it and call OnUnitsChanged, which raises UnitsChanged and calls Invalidate(true). The logic is the same in all three, differing only in field type: two enums and an int. Separately, SetEntityTransparency applies face and edge transparency to the selection, or to every entity when nothing is selected, then invalidates. I still need to confirm that nothing calls it before dropping it. The form's track bar handlers work on entities themselves and are being tidied in parallel.

Rather than keep OnUnitsChanged and wrap each setter around it, I'll replace it with a generic SetUnits<T>(ref T field, T value) that does the comparison, assignment, event and redraw in one place. Each setter then becomes a single call. EqualityComparer<T>.Default gives the same answer as != for enums and ints, so behaviour is preserved. The order stays the same too: the field is assigned before UnitsChanged fires, so handlers reading the property see the new value. The helper needs System.Collections.Generic, which the file probably already imports for List<Entity>. I'll leave the other units-related setters, such as UnitsOfArea and InchesDisplayStyle, as they are for now, and check later whether they follow the same pattern.

A test should pin down three things. Setting any of the three properties to its current value raises no UnitsChanged. Setting a different value raises it exactly once. The getter already returns the new value inside the handler. After removing SetEntityTransparency, the build should be enough to catch any remaining caller.